The rule tests mostly drive the game by calling script methods directly, such as "click Level ReloadLevel" or "click Level AskForReviewNegative". That skips the buttons players actually press, so a button wired to the wrong call, or a locked button that still responds, would go unnoticed. The tests should press buttons by the names players see: restart, close theme, no, email, menu. The developer-tools check should pin exact object and material counts. Assertions about internal helpers that say nothing about game rules should be dropped, so each test states one rule.

Today the "click" step takes an object and a method name and invokes the method, for example "click Level ReloadLevel" or "click Level MainMenu". That proves the method works, but not that any button in the scene reaches it. The other suites are moving to named presses: PlayButton, Theme1, Level2, RestartButton, CloseThemeButton. A locked item there logs "nothing named Level3 can be pressed" instead of running. This suite should follow, so a press goes through the same onClick wiring a player uses. The scene builders probably each need a small helper that attaches a Button and its listeners to an object, matching how the real scenes wire onClick.

In the stars test, restart after a win becomes WinRestartButton, not ReloadLevel. In the review-prompt test, the steps become CloseThemeButton, NoButton, EmailButton and WinMenuButton. The email assertion should only check the "[email] to contact@studio.example: " prefix. The flow under test is that the negative answer leads to an email to the studio, and the exact subject wording is not a rule worth pinning. The analytics line "ReviewPrompt enjoying=false, action=email" still carries the meaning.

The stars test has a weak spot. It sets thm1unlock to 2 before playing level index 1, and winning that level would also produce 2, so "unlocks only move forward" is never exercised. I will load the level first, then set the unlock to 5, and assert it is still 5 after the win. A regression that overwrites the value would then fail. Loading first also keeps whatever the menu path writes from interfering. The first run and the replay now fire the same aims in different orders. I will define the shot record once as a shared array: a miss, then the ball through the armoured zombie's helmet and head, then the other zombie. Both runs replay it, so the replay is truly the same three-shot record. The test then checks that shotslevel1 falls from the forced 4 back to 3, and that stars and totals do not change. Holding the record fixed in a named array also documents what each aim is meant to hit.

Several assertions test helpers rather than rules: GRSavableInt.Get on an unknown key, the GRHash length, the LevelOrder index round-trips, and MiniJSON2 rejecting "[{". They belong with whatever tests those utilities directly, if anywhere. Mixed into rule tests, they make a failure harder to read. I will remove them here.

The developer-tools test currently builds a default Game, then loads DevTools through Host.LoadScene. Its counts are loose: GameObjects is compared against a live FindObjectsOfTypeAll count, and Materials only needs the prefix. I will construct the Game directly on the "DevTools" scene and wait 0.2. The scene is small and fixed, so I can assert "GameObjects 7" and "Materials 2" exactly. After the drag pushes the boxes, the renderer should report "Box2 : BoxMaterial2 (Instance)", and the material count should read "Materials 4". That shows touching a renderer's material creates instances, which the old prefix check could not catch. canShootBullet must still be cleared before the scene starts, so the test can see the tool set it back.

The tests should pin that presses go through named buttons, that a higher unlock value survives a win, that replaying the identical shot record keeps the best shot count and stars, and that the tool's counts are exact before and after the drag.